The Excel provider mishandles folders in two ways. A configured folder whose name contains a space does not survive saving and reloading the configuration. File names are also shortened against folders that only share a name prefix: "x" shortens files under "xy". Folders with spaces should round-trip intact, and only files actually inside a configured folder should be shortened.

Paths is serialized with XmlAttribute. For a string array, XmlSerializer writes all entries into one attribute, separated by spaces. A folder like "my data" therefore comes back as two entries after a round trip. Switching to XmlArray gives each path its own element, so spaces are kept. That changes the stored format, so existing saved configurations probably need a look. ShortFile only checks a case-insensitive prefix. The fix also requires that the character after the prefix is Path.DirectorySeparatorChar, or that the configured path already ends with a separator. The existing rule that the file must be strictly longer than the folder stays as it is.

A related problem lives in HtmlPathStringHandler. HTML encoding leaves spaces alone, so a part containing a space breaks apart on split. Encoding the space as "&#32;" fixes that, and decoding turns it back into a space. Tests should pin down three things. A folder with a space survives serialization. "x" shortens files under x but not under "xy". Parts with spaces and ampersands round-trip through Aggregate and Split.